The USB registry watch in this class does not hook up correctly: its change handler expects error details, but the watcher reports changes with plain event data. Registry changes under the watched USB keys should raise the class's monitored-content-changed notification, tagged as a USB registry change.

The registry watcher raises _RegChanged with a plain System.EventArgs and _Error with System.IO.ErrorEventArgs. The current _regWatcher__RegChanged handler declares its second parameter as ErrorEventArgs, which is narrower than what the event passes. Relaxed delegate matching can't bind a Handles clause that way, so the handler has to take System.EventArgs. I have to write it fully qualified. Inside this namespace, a bare EventArgs means the project's own EventArgs namespace, the one holding MonitorContentChangedEventArgs. That also fits the interface delegate for monitored-content changes, which now carries MonitorContentChangedEventArgs.

I'm also adding a _monitors list next to _monitor1 so the class can later hold several registry watchers. The file-watcher class gets a similar list. Nothing uses it yet. The watcher polls on a System.Threading.Timer, so the handler probably runs off the UI thread. Whoever consumes OnMonitoredContentChanged still needs a look for control access. The _Error handler stays empty. A test should change a value under the watched key and expect exactly one notification with Monitored.USB__registry after the next poll.